After a postback, the tree's record of the "old" selected and checked nodes already contains the values posted from the client. Post-processing therefore cannot tell what changed and may miss selection or check-change events. The snapshot should hold the state from before the posted values are applied.

In LoadClientCollections I apply the posted data. Without client rendering that is a dictionary keyed by node address; with client rendering it is a nested array that LoadNodePropsRecursive walks. Only after that do I copy _dataTree.SelectedNodes and _dataTree.CheckedNodes into _oldSelectedNodes and _oldCheckedNodes. By then the posted properties have already updated selection and check state. So the "old" snapshot matches the new state, and any later comparison sees no difference.

The fix is to take the snapshot first, before either loading branch runs, so it captures the server-side state. One thing I still need to check is whether SelectedNodes and CheckedNodes return a fresh collection or a live view. If they are live, reassigning them early would still track later changes, and I would need to copy them. A test should post a selection change and a check change, then assert that the old collections differ from the current ones and that the change events fire.